The spawn-loading routine in SpawnTrigger uses meaningless local names such as num, array, array2 and separator2. These make it hard to tell the chosen file index, the file's lines and a row's comma-separated fields apart. The locals should get descriptive names so the parsing logic reads clearly and can be maintained safely. Behaviour must stay exactly as it is.

Right now the method clears TriggerActive first. It then picks a random index into myTextFile and trims trailing line ends from that file's text. It splits on newline, skips the first line, and splits each later line on commas. The first six fields are pushed onto SpawnTime, SpawnType, SpawnAmount, SpawnLocation, SpawnColor and SpawnDirection, and a SpawnPrefab is instantiated per row. The logic works, but the names hide what each value is. num is really a file index, array holds lines, array2 holds one row's fields, and separator2 is the field separator. I'll rename those four (num, array, array2, separator2) to fileIndex, lines, fields and fieldSeparator. I'll leave separator as it is, since it is only used once, right next to its split.

This is a rename of locals only. I won't restructure anything, such as hoisting the field separator out of the loop or adding bounds checks on rows with fewer than six fields. Folding those in would mix a behaviour change into what should be a pure readability pass. The existing comments already describe the skipped header line and the six-field requirement, and they still hold. Because the names are local, nothing outside the method needs to change. A test can load a small file with a header and a couple of rows and check that each stack holds the expected values, both before and after the rename.